The automation program starts a unit's automatic tasks for any unit its token names, without checking that unit's licence. The apps' logins do check it. The start should validate the licence the same way the logins do. If the licence is refused, the program should print the refusal message and exit with a failure code, before any task runs or the timer is armed. If the licence is accepted with a warning, the warning should be printed. This keeps the unattended tasks in line with what a user at the login is allowed to do.

Today `Main` calls `Iniciar`, prints that the tasks have started and sleeps forever. `Iniciar` reads the local settings and loads `Empresa` from the token's code, failing with `GlobalMsg.TOKEN_INVALIDO`. It then goes straight to `JobHlp.New(Empresa.Id)`. Nothing between loading the unit and starting the job asks whether the unit is licensed. A process with a valid token therefore runs the tasks regardless, unlike the logins.

The licence check the logins use is `ValidarLicenca` on `FuncionarioPst`, so I need an employee to call it on. The natural one is the tasks' own operator: the active `SISTEMA` record of this unit. I filter on code, status and `empresa_id`, load it, and load its `Grupo`, since the check probably relies on the group. Then I call `ValidarLicenca` with `AppsList.ACADEMIA` and the unit's id, and write the returned `Advertencia` to the console. I do this rather than invent a separate rule here, so the tasks and the logins cannot drift apart. A refusal surfaces as an `ExceptionHlp`. `Main` catches it around `Iniciar`, prints its message and calls `Environment.Exit(1)`. The `return` after the exit call only satisfies definite assignment. What happens when a unit has no active `SISTEMA` operator still needs a look, because I do not know yet what `Carregar` does when nothing matches.

The tests have to follow. The seed unit has no licence, so the end-to-end process test can no longer watch a backup happen. It should instead assert four things: the process exits within the wait, its exit code is 1, its output carries the refusal message (it mentions `RUNTIME_MODE`), and no "Job Runinng from Start" log entry is added. The timer behaviour moves to the job tests, which drive `JobHlp.New(1).Start()` directly and still check that the backup comes from the timer's run.